When the game window regains focus, play always resumes at normal speed. That happens even if the player had paused the game with the quit dialog before switching away. Regaining focus should restore whatever time scale was active when focus was lost, so a paused game stays paused.

In Globals' focus handling, losing focus sets Time.timeScale to 0. The focus-regained branch then hard-codes Time.timeScale back to 1, and a comment there says it deliberately ignores the saved timeScaleTemp. I assume timeScaleTemp holds the scale captured when focus was lost, though that capture path still needs a look to confirm. If it does, restoring timeScaleTemp is the smallest fix. The alternative is to check the quit dialog's state directly, but that would tie focus handling to one specific pause source. It would also miss any other reason the game is at a non-1 scale.

The test should cover both directions. A normal lose-then-regain cycle goes to 0 and comes back to 1. With the quit dialog open via Escape, time is at 0, and the same cycle leaves it at 0. One edge case is the first regain event before any loss. The `temp` tracking probably guards against it, and the test sends an initial true to exercise that.